Across the data-object framework, calling code keeps casting framework objects to the interfaces it needs, such as IAttribute or IDataObjectNavigation, just to reach VariantValue, Tag, FindDataObject or the flags. This clutters the code and hides mistakes. The calls should work directly on the framework types, with no casts.

In the Modbus attribute, the byte-order parameter reference is prefixed with "$." and passed to parent.FindDataObject. The result is cast with "as IAttribute" and then checked for null, and DbC.Fail reports the missing reference. The cast only reaches attribute members that the framework types expose directly. The same pattern runs through the session service provider, the Default setters, the command object and the device-parameter attributes. Since FindDataObject now probably returns a type that already carries those members, the cast here does nothing except make a lookup that succeeds but has the wrong type look like a missing one.

I drop the cast and keep the null check and its message. This only compiles if _ParameterByteOrder's declared type matches what FindDataObject returns, so I need to check that field's declaration and every place that reads it. A test should check two things: a valid reference still resolves, and a missing reference still reaches DbC.Fail.